Switching a rung between Ladder and IL fails as soon as the rung holds anything beyond plain contacts and coils. Jumps, conditional jumps, returns, conditional returns, operation blocks and comparison blocks all make the conversion give up. So does a wire drawn with the pen. The IL side has the same gap: it only reads ST, STN, S and R. Typical rungs therefore cannot be edited in the other language. The conversion should handle these elements in both directions, with comparisons and operations written in brackets in IL, so that ordinary rungs round-trip.

Today the Ladder-to-IL path walks every cell and accepts it only if it is a contact, a connector, or something GetCoilOperator recognises. Contacts and coils must also have a non-blank descriptor, and anything else returns null. The outputs are picked with IsCoil, and the network edges are every non-coil, non-vertical-link cell. A contact's label is a literal and anything else counts as true. In the other direction, every IL line must carry an operand, and the only terminating instructions are ST, STN, S and R. A rung ending in JMP or RET, holding a comparison, or drawn partly with the pen cannot be converted. That is the whole problem.

I want one notion of "output": whatever GetOutputOperator returns for a cell. That covers a coil's store operator, JMP, JMPC, RET, RETC, or "[" for an operation block. I use it both for validation and for picking the outputs. The edges then become every cell that is not one of those outputs and not a vertical link. This is better than adding separate IsJump/IsReturn checks beside IsCoil, because the IL side needs the same mapping reversed through GetCoilType anyway. The IL line of an output is built in a small OutputLine helper. An operation block prints as its bracketed expression, RET and RETC print bare, and everything else prints as operator plus descriptor. RET-type outputs are the only outputs that need no operand.

A comparison block is not an output but a term of the expression. I model it as a literal with an empty modifier whose operand is the bracketed text. That way the existing Expr machinery, Emit and the accumulator parser handle it without a new node kind. A pen-drawn cell is a plain Contact with a blank descriptor. I treat it as a wire whose label is Expr.True and exempt it from the operand requirement. The test must be exactly Contact type, so negated or edge contacts with no operand are still rejected.

On the IL side, a line starting with "[" is its own instruction, with the brackets stripped by Unbracket. RET and RETC may omit the operand. An operation, JMP or RET that stands alone with no preceding load is run unconditionally, so I seed the accumulator with true. JMPC and RETC still need a condition, so alone they still fail. A bracketed operand after LD/AND/OR is a comparison. Because N, R and F make no sense on it, I reject it when a modifier is present. Unbracket trims every leading "[" and trailing "]". That is fine for normal blocks, but descriptors saved with or without brackets must both come out the same.

Placing the ladder also changes. A comparison occupies its element width from GetWidth instead of a single column, so Place returns that width. The output column can no longer be fixed at columnCount - 1. It has to leave room for the widest output of the network, computed through GetCoilType and GetWidth, or an operation block would overflow the grid. The helper file needs GetOutputOperator, IsComparison, and GetCoilType cases for JMP, JMPC, RET, RETC and "[". The class summary should describe the new vocabulary.

Tests should pin down several cases. A rung with a comparison in series with a contact driving an operation block must round-trip to "LD ...", "AND [..]", "[..]" and back to the same cell types. A pen wire must convert as a pass-through. A bare "RET", a bare "JMP label" and a bare "[...]" must each give an unconditional rung. A lone JMPC or RETC must return null, and so must "LDN [x>1]". The output column must shift left for a wide operation block.